After logging in, tests sometimes read the start screen before the game has received answers to the requests it sends on arrival. The coins label can still be empty, so assertions on it are flaky. Login in the test base should return only once that traffic has finished.

Today the login helper types the phone and password, taps the login button, and returns as soon as UntilScene sees "StartScene". Reaching the scene does not mean the server has answered. The start screen probably triggers several requests, and a test that reads a label right away can catch it still empty. The home test reads the coins label this way. Waiting on one particular element would only fix that one test. A general helper that steps frames until the server log stops growing treats every post-login request alike. It takes a lock on ServerLog to read its length, considers the server quiet after more than 300 ms with no change, and gives up after 5 s so a chatty server cannot hang the test. Each pass that does not return calls Game.Step(1) and then sleeps 10 ms. I make it protected so tests can call it after other actions too.

Settling is a heuristic. A reply that lands after the quiet window could still be missed. So in the home test I also add a non-empty check on the coins text to the Until condition. A test should show that, after LogIn, the coins value equals the player's coins.